The oval control's paint code has redundant statements: the width and height are set from the control size and then overwritten before use, and the border width gets an unnecessary float cast. I want them gone without changing how the oval draws.

Right now the paint handler declares pWidth, pHeight, x and y, then immediately assigns this.Width and this.Height to pWidth and pHeight. Just after that sits the comment describing the inset: x is half the border, and the width is shrunk by the whole border. The code after that comment must assign pWidth and pHeight again before FillEllipse and DrawEllipse read them, since the comment's example gives a width of 96 rather than the control's 100. So the first assignments are dead stores. They mislead a reader into thinking the raw control size reaches the ellipse, and analyzers probably flag them. I drop those two lines and leave the inset computation as the single source of the rectangle.

The Pen constructor takes a float width. If _BorderWidth is an int, it converts to float implicitly. If it is already a float, the explicit (float) cast does nothing. Either way I can remove it and pass _BorderWidth directly. Nothing else in the method needs to change: the fill branch, the brush and the DrawEllipse call stay as they are. A test should pin down that the drawn geometry does not change. The comment's own example gives the values to check: Width 100 with border 4 still produces x 2 and width 96, and the stroke stays within 0 to 100. A test should also confirm that a zero border still draws.